Re-running the v14 import (ConversionV14.Convertir) after people have already started working in the new version must not wipe or merge their entries. Today nothing protects a v2 base that already holds real data. The import should refuse with a clear message, leave both the v2 base and the old source file untouched, and cover this in the existing failure test.

The failure test already shows that a PostgreSQL refusal during the import, simulated by a trigger on "Paiements", leaves the base content unchanged. It also checks that the source file is kept and that the report has no Archive. What it does not cover is the case where the import is retried after the v2 base has received its own entries. Then the conversion could overwrite or mix in data typed in the new version. I want the conversion to detect existing v2 entries and stop before it touches anything. Its message should say the base already holds entries from the new version ("déjà des saisies de la nouvelle version").

I extend the same test instead of writing a new one because it already has a populated base and the `avant` snapshot. I drop the refus trigger so that the only remaining obstacle is the new check. Then I add a RendezVous with a new Praticien "Benali" and call Convertir again. The test must pin down three things: the message text, that the single RendezVous and the rest of the content (Contenu equals `avant`) are unchanged, and that the source file still exists. The guard in the conversion itself still needs writing and probably checks tables like RendezVous for rows. I rename the test so that it covers both cases.